The default file name offered when exporting to XML uses a 12-hour clock with no AM/PM marker. A morning export and an afternoon export made at the same minute therefore get the same suggested name. The export name should tell morning and afternoon apart, so a later export does not clash with an earlier one.

Right now SaveDialog.FileName is built as "Exportação " plus DateTime.Now formatted with "yyyy-MM-dd hh-mm" plus ".XML". The "hh" specifier is the 12-hour hour. Nothing in the pattern marks AM or PM, so 09:15 and 21:15 on the same day both become "09-15". The suggested names collide, and a user who accepts the default could end up writing over the morning file.

The smallest fix is switching "hh" to "HH", the 24-hour hour. Adding "tt" would also tell the two apart, but AM/PM designators depend on culture and can be empty. Sorting file names would then no longer follow time order. With HH, names stay fixed-width and sort chronologically. Two exports within the same minute still share a name, and that stays as it is. The comment above the line has to be updated to match. A test would format a fixed time such as 21:15 and expect "21-15", and check that 09:15 gives "09-15".